The Exchange Calendar day view ignores the timeline's own settings. It always loads the default Office 365 calendar, whatever calendars the user selected, and ignores legacy Exchange account credentials. It should show exactly what the timeline is configured for, matching what reports show.

Right now the day-view loader calls office365CalenderService.GetActivitiesInRange for the range from fromTime to toLocalTime and regroups the result with MoveToGroup into a default display-name group. Nothing from the timeline reaches that call. So a timeline with SelectedCalendars, or one set up with a legacy username and password, still gets the default Office 365 calendar, and every item lands in the generic group. The report fetcher is being moved to ExchangeCalendarImporter.GetEvents, which takes the timeline, a group factory, an activity factory, the service, a password transform and the day-start shift. The day view should use that same entry point so both paths agree.

I cast timeline to ExchangeCalendarTimeline. When it carries an AccessToken, I first push it into the global credentials with SetGlobalCredentialsFromTimelineOptions, as the fetcher does. Then I call the importer once for the whole range. I keep the descending EndTime ordering and the DayViewLoadResult shape. Tests should cover three things: selected calendars versus the default one, a legacy account, and a refused token surfacing as the load error.